The change-detection code in TankColor's Update is hard to follow. The cached field lastH and local hSum suggest hue only, though the sum covers Hue, Hue2, ColorWeight and Dark, and the loop variable r is opaque. Rename them so the code says what it does, with no change in behaviour.

Each frame, Update builds a weighted sum from Hue, Hue2, ColorWeight and Dark, each raised to a different power. It compares that sum with a cached value. Only when the two differ does it rebuild the Color and push it to every non-null entry in renderers, plus the belt renderers. The cache is named lastH and the local is hSum, which reads as "last hue" even though all four sliders feed it. The renderer loop variable is just r. Someone maintaining this could wrongly think only hue changes trigger a refresh.

I'll rename the field to lastColorSum, the local to colorSum, and the loop variable to spriteRenderer. I'll keep the -1000 sentinel so the first frame still forces an update. The formula, the comparison and the null checks stay identical, so behaviour doesn't change. Both the field and the local are private, so no other code should break, though a quick search for lastH elsewhere is worth doing.